NetworkParameters exposes two public mutators, SetRestAPIBaseUrl and SetClientCredentials, even though configuration should only come from its serialized data. They let any caller rewrite endpoints and credentials at runtime. They should no longer be part of the public API, and tests that redirect the base URL should keep working.

Right now NetworkParameters has SetRestAPIBaseUrl, which drops every _restApiEnvironments entry for the given ScalableServerEnvironment and appends a new one. It also has SetClientCredentials, which replaces the _restApiClientCredentials entry for a runtimePlatform. Both are public, so game code could change the REST endpoint or the credentials on the fly. The lookup methods, such as the base URL getter and _ClientCredentials, only read these lists. I'm removing both setters so the lists are fed only by configuration. I'm not making them internal or test-only, because that would still leave the mutation path in the shipping type.

One test calls SetRestAPIBaseUrl to point at its local HttpListener, so it needs another way in. In that test I'll read the private _restApiEnvironments field through reflection and insert a RestApiEnvironment at index 0 for the current ScalableServerEnvironment. Putting it first only works if the base URL lookup returns the first matching entry. That's probably the case, but I still need to check it. Any other callers of either setter also need a look. The test should still prove that the ranks fetch hits the local listener's baseUrl.